The tests for the ledger diagnosis have grown into several overlapping cases: no income, no assets, and spending above income, each checking a mix of values. They are hard to read and repeat what other tests already cover. I want one clear test for a distinct behaviour: a completely empty ledger, with no assets, income or expense, should give no judgement on any of the three indicators, rather than a misleading reading.

Analysis.Diagnose takes five figures and returns three indicators (debt, savings, cover), each with a Value and a Level. The current tests check several edge inputs at once. No income gives a null savings rate, at level 2 when there is spending and -1 when there is none. No assets gives a null debt ratio and a cover of 0 at level 2. A mixed case gives 0.7, -0.25 and 0.6. Each test pins several incidental numbers, so a small change to how a level is chosen breaks several tests for one reason, and a reader cannot tell which behaviour each test protects. The all-zero case is already tucked inside the no-assets test as a side assertion. It is the one outcome that must hold for every indicator together: nothing to judge means a null value and level -1. I am making it the whole of a single test. I will check that the test above it still covers the ordinary computed ratios, so the plain arithmetic stays pinned somewhere.

This is part of a wider pruning of the test suite toward one named behaviour per test. Elsewhere, brittle assertions come out of the L10n and License tests, and focused tests are written for export figures, futures profit and loss, the lunar calendar and the Longbridge callback. The new test asserts a null value and level -1 on debt, savings and cover for an input of all zeros, and nothing more. The names of the three returned values should make it plain which indicator each assertion covers.